The raw-socket pinger gives a false success. If another process on the host is pinging at the same time, the raw ICMP socket also receives that process's echo replies. The slave records whatever echo reply arrives first, even one that answers someone else's request. A ping to an address that never answers can then come back as a success. A ping should only report a reply to its own request, and otherwise time out. Unrelated ICMP traffic also should not stretch the wait past the timeout.

In the receive loop, the raw socket reads every ICMP packet the kernel hands it. The loop already skips echo requests (type 8, or 128 for IPv6), because a raw socket reads back its own request. Any other packet becomes an Echo straight away. So a reply to another pinger's request to loopback counts as our answer. The root cause is that nothing compares the reply's identifier and sequence with what we sent. I will do that check. For an echo reply (type 0 or 129), the identifier and sequence sit at offset 4 of the ICMP header. For an error message, they sit inside the embedded original request. That request follows the 8-byte ICMP header and the quoted IP header. The quoted header is 40 bytes for IPv6, and for IPv4 its length comes from the IHL in its low nibble. I compare against send[4], send[5] and request.sequenceBytes, and drop anything that doesn't match.

Once packets are skipped, the loop keeps calling ReceiveFrom. A steady stream of foreign traffic could then keep it waiting far past the timeout. So after each receive I check the elapsed time, and throw the same timeout SocketException (10060) once it exceeds `timeout`. That way the caller's existing timeout handling still runs.

The test needs a controlled network, so I reuse the namespace helpers in DiscoveryTests. To call setns from here I make it internal. Inside the manager namespace, a second raw socket sends an echo request to loopback with identifier 0x4242 and sequence 1, and that request is answered at once. I then ping 10.213.9.3, which the comment says nothing answers on the manager namespace's link. The test should pin down a single echo with status RequestTimedOut.